The compatibility handler reports locale and user-name incompatibilities with error category strings and a display status that the receiving side no longer recognises. The category strings it sends are "LocaleMismatch" and "ProfileNameMismatch", and it marks both entries as inline messages. As a result, the new-PC compatibility errors are probably not shown the way they should be. Both entries need to use the current category names and a display status that makes them appear.

Right now the compatibility handler builds two CompatibilityErrorList entries. The first is a locale conflict with ErrorType SourceDestConflict, taking FailureCode and the old and new PC locales from LocaleCompatibility. The second is a profile-name conflict with ErrorType ErrorDialog, carrying the old and new user display names from the role lookups. Each one stores its category as a string, via ECdmErrorCategory.LocaleMismatch.ToString() or ECdmErrorCategory.ProfileNameMismatch.ToString(), and sets DisplayStatus to ECdmDisplayStatus.InlineMessage. The enum naming across the migration plugin is being aligned, and other call sites are moving to names such as ECdmRequestMessage.ApplicationList and ECdmMigrationDetails.UserSettings. That suggests the consumer now expects ErrLocaleIncompat and ErrUserNameIncompat, with Show as the display status. I'm inferring that from the sibling changes, and I still need to confirm it against whatever parses ErrorCategory.

Because the category travels as a ToString() result, changing the enum member also changes the wire value. I can't keep the old names as aliases, since that would keep sending the old strings. I'll switch both entries to the new members and to ECdmDisplayStatus.Show, and leave ErrorType, PriorityNo, FailureCode and the locale and display-name fields untouched. Anything else that compares against "LocaleMismatch", "ProfileNameMismatch" or InlineMessage needs a look. A test should assert that each entry's ErrorCategory equals the new string, that DisplayStatus is Show, and that the locale and display-name fields are still filled, including empty strings when role or newrole is null.